A few names across the ObleBex launcher code are misspelled. The download-updates screen's field for the installation status service is spelled "insatllation". Similar slips appear elsewhere: "bucketStaus", "pricipal" and "closeEbaled". They make the code harder to search and read, and they clash with the correctly spelled names used nearby. Fix the spellings without changing any behaviour.

In DownloadUpdatesVM the private readonly field that holds the IInstallationStatusService is named _insatllationStatus. The constructor assigns it from the installationStatus parameter. DownloadUpdates reads GetInstallLocationRegValue through it, and LaunchApp reads AppExeFilePath through it. DownloadVM already calls the same kind of field _installationStatus, so grepping for that name misses this class. I'll rename the field to _installationStatus and update every use in the class. It is private, so nothing outside the class depends on the name.

While I'm at it, I'll fix the sibling typos. The DownloadVM constructor parameter bucketStaus becomes bucketStatus. The local pricipal in the administrator check becomes principal. The closeEbaled parameter of ShowCustomMessage becomes closeEnabled, on both the interface and the implementation. That last one and the bucketStaus parameter are the renames callers could notice, because C# named arguments bind to the parameter name. I still need to search the solution for any call that passes closeEbaled: by name and update it. Otherwise it will fail to compile. Default values and the order of parameters stay the same, so positional callers are unaffected. No behavioural test is needed; a clean build is the check that every reference was renamed.